Two bugs in the game scene. The background music path is never set up as a music directory, so game_background.mp3 may not be found or may resolve from the wrong place. The elapsed-time label also drops leading zeros in the hundredths, so 5.07 s shows as "5.7s". Both should be fixed.

When the scene loads audio, it preloads the effects and then calls AudioCache.SetEffectsDirectory with the Music folder right before PreLoadBackgroundMusic. That points the effects directory at the music folder. The music directory itself is never set, so the mp3 lookup depends on whatever default it has. The fix is to call SetMusicDirectory instead. I still need to check that AudioCache has that method and that PreLoadBackgroundMusic resolves paths through it. Because the effects directory is no longer changed, any effect loaded later keeps the Effects path.

The timer builds timeStr from totalSeconds and ms, and ms is concatenated raw. A value of 7 therefore reads as ".7", which is seven tenths, not 7 hundredths. Formatting ms with ToString("00") pads it to two digits. That only works if ms is always below 100, and the ticks arithmetic suggests it is hundredths. A test should check that the time label reads like "5.07s" and that background music plays when the scene is entered.